Building the SKU rows fails when a product has more colours than SKU images. Each colour row reads the SKU image at the colour's index, so a product with, say, three colours but fewer images throws an index error. This happens in both places that build these rows, and it also happens when a product has no main image at all. A colour with no matching image should still produce its row, with the image field left as the usual "--" placeholder. The rest of the product should convert normally instead of aborting.

In both places where the SKU string is built, the branch for colour rows concatenates `"--"`, the colour `listYanse[i]`, `"--"`, then `skuImglist[i]`, followed by the size, price, the literal "200", another `"--"` and "1", all joined with `TabStr2`. The index `i` runs over the colours, but nothing guarantees `skuImglist` has that many entries. In the related code that fills the SKU image list, only the first main image is added when the list is empty. After the companion change, not even that happens when 商品主图 is empty. So `skuImglist` can easily be shorter than `listYanse`, or empty, and `skuImglist[i]` throws.

I could pad `skuImglist` up front, or skip colours without an image. Skipping would drop real SKUs, though. Padding would mean building a list that exists only to be indexed. The row format already uses `"--"` as the empty placeholder in several fields, so the smallest faithful fix is an inline guard. When `i > skuImglist.Count - 1`, I write `"--"`; otherwise I use `skuImglist[i]`. With an empty list, `Count - 1` is -1, so every index takes the placeholder, which is what I want. Both copies of the line need the same edit. The surrounding else-branches probably deserve a look for the same indexing pattern.

A test should cover three cases. First, a product with more colours than SKU images: the extra rows should carry `"--"` in the image slot, and the earlier rows keep their real images. Second, a product with no main image and no SKU images should produce one row per colour, each with the placeholder. Third, equal counts should give output identical to today's.